The product-tracking branch of the Answers tracking adapter keeps the converted price in a local named `num1`. The name says nothing about what the value is, which makes the add-to-cart and purchase calls harder to read and review. The local should get a name that states it is the product price in currency units. Tracked values and behaviour stay exactly as they are.

Right now the code divides `productEntity.PriceInCents` by 100 as a decimal and stores the result in `num1`. That value is then passed, wrapped in `Nullable<decimal>`, to `Answers.LogAddToCart` when `purchase` is false and to `Answers.LogPurchase` otherwise. The comment just above already explains that the value is a price converted exactly from cents. The variable name doesn't match that, so anyone reading the two logging calls has to look back up to learn what the first argument is. I'll rename the local to `price`.

This is purely a rename inside one method. The arithmetic, the decimal division, the attribute filtering through `GetCustomAttributes` with `DATA_ORDER` (and `DATA_SUCCESS` for purchases), and the argument order to both Answers calls all stay unchanged. I still need to confirm that `price` doesn't shadow or clash with another local or parameter in this method's scope, since a clash would stop the code compiling. A test only needs to pin down that 199 cents is still reported as 1.99 to both the add-to-cart and purchase calls.